The building tests hard-code numbers that belong to the scenario's tuning: the start timer text "0:29", an "out of the area" drop at x = -19 on the assumption that the area is 40 wide, and a point at x = 25 that should fall outside the first area but inside the next. Whenever the cooldown or building area is tuned, these tests fail or stop testing what they claim. One assertion also still carries a long debugging message. The tests should follow the scenario's own values. The oil tower step should also prove that a resource point which already holds a tower is refused without charging.

Right now the first test checks that the timer label reads "0:29" at the start. It drops the Storage (action 4) at -19 on x, and its comment assumes the area is 40 wide. Later it checks that a 1×1 rectangle at x = 25 fails `CheckBuildingArea` before the main base is upgraded and passes after, which only works while the areas are 40 and then 60 wide. None of these numbers come from the game. They copy whatever `App.Scenario.cooldown` and `App.Scenario.mainBase.buildingArea` happen to be today. The resource assertion after the three failed drops is an `Assert.True` with a long string of construction names, camera position and resource point positions attached. That looks like leftover debugging and makes the failure output noisy.

I will derive each value from the scenario. The timer becomes a `0:` followed by the cooldown as a whole, two-digit number of seconds. That assumes the cooldown stays under a minute and that the label truncates. Since the old text was "0:29", I need to check how the label rounds and whether a step has already passed before the assertion. The failing Storage drop goes to `1 - buildingArea/2` on x. A 3-wide footprint centred there sticks out past the area's left edge. That is a sharper test than a point far outside, because it checks that the whole rectangle must fit, not only its centre. The widening check uses `buildingArea/2 + 1` and reads it once, before the upgrade. That point lies outside the level-0 area, and the test still expects `CheckBuildingArea` to pass after the main base is upgraded. So the test still depends on the next level being at least 3 wider, which seems a fair rule for it to hold. The plain `Assert.Equal(200, side.resources)` replaces the debug message.

I am not moving the tuning into constants in the test, because that would only add a second copy to keep in sync. Reading the live scenario keeps one source of truth, and the new RulesTests take the same approach for the area edges.

The oil tower step currently picks the nearest free resource point and builds there. It never tries the point that the first tower already holds. I will first raise the main base to level 3 and look up the existing `OilTower` with `App.One<OilTower>()`. Then I move the camera over it, step, drag an oil tower onto it, and assert that resources stay at 200. Only after that do I pick the free point as before. The camera move matters because the drop is projected through the view. Without it, a refusal could come from the point being off screen rather than occupied. Querying the free point after the failed drag also makes sure the failed attempt did not claim anything.

Beyond this file, the other suites should read the same tuning instead of literals. The new ones already take `buildingArea` and the camera border's width from the game. Whatever else changes with this probably touches the tuning itself, so these tests must not be tied to the current figures.